When the current thread runs under a comma-decimal culture such as de-DE, parsing processing-parameter XML misreads or rejects dot-decimal values like START_MASS="100.5". These attributes always use a dot, so the exclude-mass-range values have to parse the same on every culture. Otherwise results depend on the machine's locale.

The ExcludeMassRangeParameters constructor reads START_MASS and END_MASS with a bare double.Parse after Trim. That call uses the thread's current culture. Under de-DE the dot is the group separator and not the decimal separator, so "100.5" either fails or comes back as a very different number. The XML format is fixed and does not follow the user's locale, so the right fix is to pass CultureInfo.InvariantCulture to both calls. Saving and restoring the thread culture around the parse would also work, but it is heavier, and the invariant-culture overload keeps each parse self-contained. I need to add a using for System.Globalization. Non-numeric text still throws FormatException, and that stays as it is.

The same fault shows up in the peak-shape MASS and WIDTH1 parsing, in the SPECTRUM_FILTER parse, and in the Peptide Filter written out through System.Convert.ToString. All of these move to the invariant culture together. Other parse or format sites probably need a look as well. A test should set the thread culture to de-DE and parse a daughter level. It should check that the mzML carries START_MASS as "100.5" and that the filter round-trips as "12.5". The original culture must be restored afterwards.